The disbursement journal book lists only CV documents, so cash disbursements posted as CD are missing from it. It should cover both CV and CD by default. Several menu items also open this same report screen with a shared variant, and each needs its own window title and report heading. Otherwise the menu cannot tell the windows apart and cannot bring an already-open one to the front.

Today JournalDocTypes defaults to {"CV"}, so the cash disbursement book drops any CD documents. I'm widening the default to {"CV", "CD"} and updating the class summary so it names both. The MDIParent1 handlers for purchase, sales, general journal and DM/CM probably set their own types, so those books should not change. That needs a quick check.

For captions, the Load handler copies Me.Text into LabelTitle.Text, and that Text comes from the handler or the designer. The menu code is moving to a single lookup of open children by caption, and it uses a ReportCaption field to name each window. So I'm adding a public ReportCaption that defaults to empty. In Load, a non-empty value overrides Me.Text, and the label is set again afterwards. An empty caption keeps the current title, so callers that never set it still get a correct label. I'm using a separate field, not ReportMode, because two menu items can share a mode but need different titles. The same field goes into the other report forms so the handlers can treat them alike. A test should check that the default book includes CD documents. It should also check that a set caption shows in both the window title and the label, and that an empty caption leaves the title unchanged.